When a production order header is saved into a fresh data row along with all its lines, a line that carries an item loses that item. The new line rows come out without the item data. Saving a header with its lines should carry each line's item, such as its SBO item code, into the saved rows.

Right now the line's save to a data row writes the item only into the item row already attached to the line row, as the comment says: it casts row.Item to ItemsRow and calls Item.SaveToDataRow on it. When the header's SaveToDataRowWithAllProperties creates the line rows itself, those rows probably have no item row yet. So row.Item is null, and the item's values have nowhere to go. Depending on how SaveToDataRow handles a null target, it may even throw.

The fix is to check row.Item, and if it is null, attach a new ItemsRow from BxPPSDataSet.Me.NewItemsDataTable() before saving. This follows the way the operation branch below already builds a new row from a new table. When the line row already has an item row, I keep writing into that row and do not replace it. When Item itself is null, nothing is done. A test should build a header holding one line whose item has ItemCodeSBO "M-100", save it into a new ProductionOrdersRow, and assert that the first line row's Item.ItemCodeSBO is "M-100".